In the session comparison chart, each run's viewer line is squashed into a small part of the horizontal range and no longer matches the chart's duration. Samples should be placed on the same time scale the chart uses for its extent, so that runs line up correctly across the full width.

Right now each metric with a non-null Viewers becomes a ChartPoint whose x is m.T divided by 60, so the x axis is in minutes. The comment says a 90 s offset plots at 1.5. CompareChartDuration, computed further down, is in seconds (the new comment will say so, and I should check that code again while editing). With points in minutes and the chart extent in seconds, every line gets compressed toward the origin by a factor of 60. The fix is to use m.T directly as the x value, so points and duration share one unit.

The other option, converting the duration to minutes, would also need every label or tick that reads the duration to change. That is a wider change than keeping seconds throughout. Runs with no viewer samples still get a legend entry but no line, and samples with null viewers are still skipped. I will rewrite the comment to give seconds as the unit. A test should check that a sample at T = 90 plots at x = 90 and that the largest x matches CompareChartDuration.